The parameter-default and range-update code in this form is harder to follow than it should be. In cmdUpdate_Click, a variable called strValTable actually holds range table names such as "solrng" or "lidrng", and only a comment explains that. An integer is named dblVal. A single DataRow is wrapped in an array just to read one field. Values that are already strings get passed through Convert.ToString again. I want the names to say what the values are and the needless wrapping gone, so the code reads clearly. Behaviour must stay exactly the same.

Right now cmdUpdate_Click declares strValTable and uses the long if/else chain on strTable to give it names like "solrng", "hrurng", "mgt1rng" and "opsrng". It passes the value by ref to CheckTable, and later sets it to "lidrng" and "ElevationBandrng" to build the SELECT INTO statements that copy missing range tables from cnSWAT2012Default. Every one of those values is a range table, never a value table. A comment before the CheckTable call exists only to warn the reader about this. The other method in the file has its own strValTable, which really is the table being updated, so having the same name mean two different things makes the file harder to read.

I'm renaming the cmdUpdate_Click local to strRangeTable everywhere it appears: the declaration, each branch of the chain, the CheckTable argument, and both copy blocks. With that done, the comment can just say where the range table name comes from. The variable is local and passed by ref, so CheckTable itself doesn't change and neither does what it gets. I'm leaving the chain as it is. Swapping it for a lookup would be a bigger change than this tidy-up needs, and each branch gives strRangeTable the same string it gives strValTable now.

In the defaults method, foundRows is a one-element DataRow array built from htRow[strVar], and the code only reads element zero. I'll read "Default" straight from the cast row. The cast and the Convert.ToDouble stay the same, so a key missing from htRow still fails the same way: a null row and then a NullReferenceException on the indexer. The integer branch stores Math.Round(Conversion.Int(Default)) in an int named dblVal. Renaming it iDefault changes nothing about the arithmetic, so the comment's examples still hold: 2.7 gives 2 and -2.5 gives -3.

The bracket stripping on strVarName wraps Strings.Replace in System.Convert.ToString. Strings.Replace already returns a string, so the call binds to the string overload, which just returns its argument, null included. Removing the wrapper keeps the same value even for an empty name. That matters for the Columns.Contains checks that follow.

The related cleanups in other files are in the same spirit and don't affect this one. They simplify the Jet connection strings, drop casts that do nothing, and rename sRuburm, FeatureWpace and flag. I need to check that nothing outside cmdUpdate_Click relied on its strValTable. Because it's a local, nothing should, but a search costs little.

This is meant to change no behaviour, so tests should prove that. For each strTable item, CheckTable should get the same range table name as before. When lidrng or ElevationBandrng is missing from cnSwatParam, the SELECT INTO text should copy that table by its exact name. Integer defaults such as 2.7 and -2.5 should still be written as 2 and -3. Column names in brackets should still match their DataTable columns once the brackets are removed.